Several locals in LoadingScreenManager have names that say nothing about what they hold. The singleton accessor keeps the instantiated loading-screen prefab in a variable called gameObject, which shadows the inherited MonoBehaviour property of the same name. The camera setup computes Buzz's on-screen position into a variable named vector. The fade-in code reads the Buzz material colour into color2, though there is no first color. These names make the code harder to read and review. Rename these locals to reflect what they hold, without changing behaviour. This is part of a wider naming cleanup across the GUI scripts.

The accessor loads "Prefabs/Game_Logic/_LoadingScreen" and instantiates it. It then disables the Buzznew renderer under Buzz, takes the LoadingScreenManager component as m_Singleton, hides gui_loading under animEnvelope through InfoManager, and marks the object DontDestroyOnLoad. The local holding the new instance is named gameObject. In a MonoBehaviour subclass that shadows the inherited gameObject property. It is legal, but a reader can easily confuse the spawned prefab with the object the script sits on. The method is probably static, since it builds the singleton, so the inherited member can't be used there anyway. That makes the shadowed name pure noise, and loadingScreen says what the thing is.

In the camera attach method, the code computes a world point from the screen, 15 units in from the right edge and 15 up. It moves left by 1.5 times the Buzznew renderer's x extent, sets z to -35, and assigns the result to Buzz's position. The variable is called vector, which only repeats its type. buzzPos names its purpose. Further down, in the fade branch, color2 holds the Buzznew material colour. Its alpha is raised as (Time.time - m_InitTime) * 3.5, and the colour is written to materials 0 and 1. The "2" suffix hints at an earlier colour variable that this scope doesn't seem to have. Before naming it plain color, I need to check the enclosing method for another local or parameter named color. C# rejects a nested local that reuses a name from an enclosing scope, so the compiler will catch a clash, but I'd rather confirm it up front.

I'm only renaming, not restructuring. The repeated transform.Find("Buzz").Find("Buzznew") chains are tempting to cache, and the code clearly invites it. But caching would change lookup timing and belongs in a separate change. Keeping this strictly to renames keeps the review trivial, and the same approach is going through the other GUI scripts at the same time.

Edge cases are few, since every rename is local to a method body. The things to watch are shadowing and clashes: the new names must not collide with fields or other locals in the same scope. I'll also make sure no leftover reference to the old names remains, which the compiler will flag. Nothing outside this class can see these locals, so no other file needs to follow.

A test should confirm behaviour is unchanged. After the accessor runs, the singleton exists, Buzznew's renderer is disabled, gui_loading is hidden, and the object survives a scene load. After attaching a camera, Buzz should sit at z = -35 near the lower-right corner. During the fade, Buzznew's material alpha should rise with elapsed time as before. Beyond that, a clean compile with identical runtime output is the real check.